When the ZendaTix surround cell repacks its data, the closing gains-and-delay send does not reliably reflect the listening position and room size set on the cell's own control, because it is tied to whatever triggered the repack. The cell should also declare its vertical stacking with the same direction value the other cells now use.

Today PackData ends by calling t_ModeSizeChanged(sender, evt), where sender is whatever triggered the repack. The handler probably reads the mode and size from the control that raised it. A repack may come from the editor or another caller rather than from the ZendaTix control. In that case the "send initial Mode/Size" step may find nothing to read, or read the wrong object. My fix is to pass controlarr[0] when the cell has a control, and to keep sender only when controlarr is empty. That leaves the no-UI case as it is now. It is simpler than rewriting the handler to ignore its sender.

Separately, the stacking attribute uses StackDir.UpDown. Other cells are moving to StackDir.Vertical, so I switch this one to match. Whether UpDown still exists in the enum needs a look.

A test should run PackData with a sender that is not the control and check that the gains and delay match the control's current mode and size. It should also check that a cell with no controls still packs.